When the external address for download links isn't configured and a user tries to create a web link, the message box shows the raw code "M_9396" instead of readable text. Users need a real message explaining that the external address for download links is not set.

In the web-link creation test, host creation fails when the external address is missing, and the message box it raises is captured. Today that message reads "Wrench Enterprise: M_9396". The guest-user failure that follows already shows readable text, "Guest User is not configured.", so the code-to-text lookup works for some codes. Probably M_9396 has no entry in the message resources, and the lookup falls back to printing the key. The fix belongs in the message data, not in the caller. Hard-coding the string at the call site would bypass the localization path that every other message uses.

In this test I change the expectation to "Wrench Enterprise: The external address for download links is not set.", so a key that isn't resolved fails it. The order of the two boxes stays as it is. Both create calls still return -1 and no WEB_LINK rows are written. The resource test gets its own lookup check, confirming that GetMessage resolves M_8084 to "Do you want to delete the shortcut?". Other codes may be missing text too, so the message map probably deserves a wider look.